The PLC communication screen gives no sign of who is logged in; its user label should read "User : " followed by the login name. Pressing F1 on that screen should return to the main menu, the same as the Main menu button does. This lets keypad-only terminal operators get back without a mouse, in line with the other screens.

Right now frmPLCcommunication only runs InitializeComponent in its constructor, so label2 keeps its designer text. Its btnMainmenu_Click already shows a new frmMainMenu and hides this form, but no key reaches that handler. The login form stays open and hidden behind the screens it opens. So rather than passing the user name through frmMainMenu's constructor, I can look up the frmLogin in Application.OpenForms and read its userName. I'll do that in a small initialisation method called right after InitializeComponent. First() will throw if no login form exists. That is acceptable, because every path into this screen goes through login. Tests log in first too.

For F1, key events normally go to the focused control. So I set KeyPreview on the form and wire a KeyDown handler that calls btnMainmenu_Click. frmSettings and frmHistory need the same pattern. Tests should check that label2 reads "User : alice" after logging in as alice. They should also check that a key sent to a child control, not the form itself, shows the menu and hides this screen.